The MatchManager code has clutter that makes it harder to read without doing anything. At the end of a city's last level, a constant flag is tested for no reason. The star total builds throwaway locals on each pass. Simplify both while keeping behaviour exactly the same.

In the branch for lvl5, lvl10, lvl15, lvl20, lvl25 and lvl30, the code sets a local soundOn to 1. It assigns SoundController.isplayed from soundOn != 0, which is true. It then immediately tests the same always-true condition, sets isplayed to false and sets MatchManager.inside to true. The net effect is that isplayed ends false and inside ends true every time. I can set those two directly and drop the local and the dead conditional. Nothing runs between the two writes, so the brief true value probably can't be seen elsewhere, though that is worth a quick check. The completed flag and the cities array stay as they are.

The star loop runs i from 1 through 20. It builds a key, reads it into a stars local and adds it to totalStars. Folding the PlayerPrefs.GetInt call straight into the sum is equivalent, and the 35-star threshold stays the same. The same tidy-up fits the matching loops in TimeTrialButton and StarDisplay. A test should confirm that finishing a city's last level still leaves isplayed false and inside true, and that the star sum and the threshold are unchanged.